Several places in the Heist code attach a component and then cast the result with `as` to the type it already has, or to its base class. These casts add noise and obscure intent. Drop the redundant casts while keeping behaviour exactly the same.

When a prep action spot is created, a switch on a case number picks `RobSpot` for 0 and the default case, and `BuyEquipmentSpot` for 1. Each branch calls `AddComponent<T>()` and casts the result with `as PrepActionSpot`. The generic `AddComponent<T>` already returns `T`. Assigning it to the `prepActionSpot` variable probably works as an implicit upcast, since both spot classes look like subclasses of `PrepActionSpot`. If so, the cast does nothing. It is even misleading: `as` suggests the result might be null, but here it never can be. The same pattern appears where districts are set up, with `AddComponent<District>() as District`.

I am only removing the casts and leaving the switch alone. Restructuring it to, for example, collapse the duplicate `RobSpot` branch would change more than this cleanup needs. I need to confirm that `RobSpot` and `BuyEquipmentSpot` really derive from `PrepActionSpot`, because otherwise the code will not compile without the cast. I also need to search the rest of the project for other redundant `as` casts. No new test is needed. The existing spot and district setup should still attach the same component types.